The title-screen tests rely on things the simulated host doesn't really model. One assumes game time freezes after quitting. Another treats a click on the locked World Arena button as a silent no-op. The tests should check only real behaviour, and they should state explicitly that a click on a disabled button is refused.

The quit test clicks Button_Quit and then Button_QuitYes, and checks that "Application.Quit" appears in World.Log. It then records Time.time, plays "wait 1", and asserts the time is unchanged. That last check tests the harness's clock, not anything the title screen does. The log entry is the real evidence that quit was requested, so I'm dropping the time check and keeping the log assertion.

In the arena test, the code first asserts that Button_WorldArena is not enabled and then calls Play with a click on it. Play probably expects each step to succeed, so a refused click either hides the refusal or fails for an unrelated reason. I'll call Host.Exec directly and assert that it returns false, which records the refusal as intended behaviour. The test then still checks that the panel stays Panel_World. The same pattern applies to the disabled Button_Ball in the pet room tests. Other assertions that lean on unmodelled transforms should probably go as well.